The test data builders that seed employees write the situation code as '01', both in MATRICULA_EXTERNA.mteUltSituacao and in SITUACAO_PESSOA.sitCodSituacao. The rest of the system appears to expect the active situation code without a leading zero, '1', so seeded employees probably do not count as active. That makes tests that depend on an active employee unreliable. Seeded employees should carry the same situation code a real active employee would have. Every place in the tests that inserts this value should agree with the others.

In the Mapas module, Colaborador(pCod, pLot, pCargo) inserts one employee across several tables. It writes '01' as mteUltSituacao in MATRICULA_EXTERNA and '01' as sitCodSituacao in SITUACAO_PESSOA. The same '01' literal shows up in ExA.Pessoa and in a MainWindowTests setup that inserts into MATRICULA_EXTERNA. My reading is that the situation column is a text code whose active value is '1'. Lookups that compare strings will not match '01' with '1', so these seeded people are probably being treated as having an unknown or inactive situation. I still need to check the actual comparison in the production queries before I rely on that.

The fix is to change the literal to '1' in both situation columns inside Colaborador. I will make the same change in ExA.Pessoa and in the MainWindowTests insert, so every fixture writes one consistent value. I will not change the queries to accept '01' too. The fixtures are what is wrong, and changing the queries would make the tests stop reflecting real data. A shared constant is tempting, but each helper builds its SQL by hand, so a plain literal fix keeps the change small.

The other '01' values in the same methods are a separate matter. These include pesTipoPessoa in PESSOA_PESS and lotation codes such as '02' and '01' in PESSOA_FUNC. They belong to different domains and I should leave them alone unless I find the same mismatch there. I also need to search the rest of the test code for other inserts into mteUltSituacao or sitCodSituacao that still use '01'. For verification, I want a test that seeds an employee through Colaborador and confirms the code that selects active employees returns that person. The existing MainWindowTests scenario for person 1401 should keep passing with the corrected value.